Detaching a calculation group so that its items become user-owned is copy-pasted into each calculation type. At least the DTC and RTC logic each carry the same long loop. It marks every item in the group as taken over by the user, creates replacement items, and moves comments, attached documents and review comments across to the new IDs. These copies drift apart easily, and a fix made to one is easy to miss in another. I want a single shared implementation of this detach behaviour. Each calculation type should supply only the re-pointing of its own data, and the observable results should stay as they are today.

Today the DTC update path loads the "DTC" calculation type and then selects comments, documents and review comments for the tax period and that type. If the old item's CreatedByUserID is non-zero, it walks the group's items ordered by Sequence. For each one it stamps CreatedByUserID with the locking user through ProxyWithCopyBack. It then creates a new CalculationItem, copying the group, display text and sequence, logs the creation through LogLogic.LogChange and saves. If the original ID matches calculationItemID, it records the new ID as the result. After that it re-points, from old ID to new ID, the DTC items, opening balances, tax journal items, comments, documents and reviews, and saves once more at the end. The RTC logic does the same walk with RTC items in place of the DTC-specific data.

The cause of the duplication is simple. The group-level work is generic and already keyed by a calculation-type code, so it can be parameterised by that code. Only the type-specific records differ. I want a shared routine in CalculationLogic, DetachGroupItems, that takes the db, the group's items, the current calculationItemID, the tax period, the type code and lockInfo, plus a callback given (oldID, newID). The routine does the ordering, the user stamping, creating and logging the new item, moving comments, documents and reviews, and the final saves. It returns the new ID that replaces calculationItemID. Each caller keeps only its own re-pointing inside the callback. For DTC that means the dtcItems, openingBalances and journalItems loops.

I prefer the callback to the other option the code suggests, which is making each type return a list of tracked entities keyed by item ID. Each type already re-points its own collections with its own Track* selectors, and a closure over those locals keeps the type logic exactly as it is. The callback has to run after the new item is saved, because newID only exists then. The shared helper must keep the per-item SaveChanges that follows creation, as the current loop does.

There are edge cases. If calculationItemID is not in the filtered group, the result has to stay the original ID, as it does now, so the helper should start from the passed-in ID. When CreatedByUserID is zero nothing runs and the original ID is returned; that check stays in the caller. Ordering by Sequence has to be kept, because the new items are created in that order. The DTC callback closes over collections that are loaded before the call, which matches the current behaviour.

Other files need work too. CalculationLogic gains the helper, which presumably carries the type lookup and the comment, document and review selection that move out of the callers. The RTC caller is converted in the same way. Any further calculation types with the same pattern should probably be converted as well, but each one still needs a look to confirm it matches exactly.

A test should detach a DTC group that has two or more items and check that each old item gets CreatedByUserID set to the user. It should check that the new items keep the group, display text and sequence. It should check that DTC items, opening balances, journal items, comments, documents and reviews all point at the matching new IDs, and that the returned ID maps to the requested item. A second case should confirm that nothing changes when CreatedByUserID is zero.